Several names across the SportsMerge settings dialogs and scoreboard windows say nothing about their purpose: a baud-rate property called `B` and OK and Cancel handlers called `Button_Click`/`Button_Click2`. They should read clearly so the code is easier to maintain, with no change in behaviour.

In this settings dialog, `Setting_OK` is still called `Button_Click`. It checks that a sport radio button is chosen, copies the team names, the selected ports, the baud rate, the baud index and the minutes into public properties, then sets `DialogResult`. The baud rate is parsed from `cmb_baud.Text` into a property named `B`, and the basket/volley window reads it as `form.B` and later assigns it to each `SerialPort.BaudRate`. `B` is the worst of the names because a single letter hides that it is the serial baud rate. I'm renaming it to `BaudRate` to match `BaudIdx` and the `SerialPort.BaudRate` it feeds, and renaming the handler to `Setting_OK`, the same convention as the other settings dialogs.

Since `BaudRate` is a public property read by the basket/volley window, every reader has to be renamed together with it. The baseball dialog also has a `B` property, and its caller reads `dlg.B`. The handler is probably wired by name in the XAML `Click` attribute, so that markup must change too, or the build breaks. I'm keeping the `cmb_baud` parsing and the index logic exactly as they are. A quick check is that the window still builds and that choosing a baud rate still opens the ports at that speed.